The page manager's open/close calls are being made to take an explicit in/out flag. Tapping lobby heroes for the mission, all-PvP and all-activity pages must still open those pages, as before, once that is in place.

Right now the lobby hero click handler calls `BringPageMission`, `BringPageAllPvp` and `BringPageAllActivity` on `MainPageMgr` with no argument. Across the project the `Bring*` calls are moving to a single in/out flag. Named arguments change from `isShow:` to `isIn:`, and other parameterless calls such as `BringPageWorldFightField` and `BringPageStarTrek` now pass `true`. These three calls probably need the flag too, or they won't compile or won't say what they mean.

I could keep parameterless overloads or defaults in `MainPageMgr`. I'd rather pass `true` explicitly so every caller states whether it opens or closes a page, the same way as the other call sites. The early `return` guards before the PvP and activity calls stay as they are, and so does the fallback `else` branch. I still need to check whether other callers of these three methods need the same update.

A test should tap each hero page name and confirm that the matching page opens and nothing closes instead.